The failure member of Common.ExecResult is now called Failure, not Fail. The business-layer record classes, such as BaseRecord, still return the old name from their error handlers. They need to use the new name so the solution builds and callers get the failure result they expect.

In BaseRecord, Delete, Insert and Update each wrap a DAL call in Try. On an exception they show the message through Common.Debug.myMsg and return Common.ExecResult.Fail. On success they fall off the end without a Return, so callers get the enum's default value. Since the member is now Failure, every Fail reference has to become Failure. That applies here and in the sibling classes WageDefault, DataGridSetting, WageProject, Mend, DataPower, WageStepTime and CurrentStock, plus the WageStepTime doc comment. A one-for-one rename is simpler than adding an alias on the enum, which would leave two names for the same outcome.

The rename must not change the numeric values. The success paths rely on the default, so Failure probably needs to keep Fail's old value, and the default member must still mean success. That still needs checking in Common. The BaseRecord comment still says the delete "ends here with Fail", which is worth a look. A test should check that a throwing DAL call yields Failure and a clean call yields the default result.